When a WebLabeledTextBox is laid out with the text box under the label (and likewise with the text box on top of the label), the line break between label and text box does not reliably appear in the container. The box can end up beside the label instead of on its own line. Each field should render its own break in the right place, even with several fields in one panel.

In the layout code, the TextBoxUnderLabel case adds lblValor, then the shared _lblQuebra, then txtValor. The TextBoxOnLabel case adds _lblQuebra just before lblValor. The comment after the Select says every arrangement ends with the break label. If that trailing break is the same _lblQuebra instance, which seems likely, adding it a second time probably moves it out of its middle slot, because a web control can sit in only one place in a control tree. The break between label and text box is then lost. The fix is to give the inner break its own object: a new Label with Enabled = False and Text = sBr at both spots, leaving _lblQuebra for the trailing break. I will still check that sBr holds the markup _lblQuebra used.

For the test, I change the first field to TextBoxUnderLabel and pin the order. Index 0 is lblValor, index 1 is a Label (the new break), index 2 is txtValor, and index 3 is a Label, probably qtd's trailing break. obj.txtValor moves to index 4. The total goes from 10 to 11. The TextBoxBeforeLabel field does not touch this path. The existing formatting assertion on "1234,6" stays as it is.